In ProfileExtensions, the rounded order price that fills LimitPrice or StopPrice is held in a local called length. This happens in three places. The name is misleading: a reader expects a size or count, not a price rounded to symbol.Digits. The variable should be named for what it holds. Behaviour must not change: the same rounding, the same Limit/Stop branching, the same StopTriggerMethod and StopLimit handling. The point is that the copy-trading message mapping reads clearly and is easy to review.

Three spots in ProfileExtensions build an order message the same way. Each computes Math.Round of the order price to symbol.Digits, stores it in a local named length, and assigns it to message.LimitPrice when the mapped type is Limit. Otherwise it goes to message.StopPrice. In two of the spots the else branch also copies StopTriggerMethod, and the first spot has a further StopLimit branch. The value is plainly a price, so the name length is simply wrong. The nearby comments already say "the order's price is rounded", which makes the mismatch stand out.

I'll rename the local to price in all three blocks and change nothing else. I could pull the repeated round-and-assign into a shared helper, since the pattern appears three times. But the blocks differ: one takes order.Price, another takes executionEvent.Order.GetPrice(), and they handle StopTriggerMethod and StopLimit differently. A helper would change the structure, not just clarify it. A pure rename keeps the change easy to review. Each length sits in its own block, so renaming it to price shouldn't clash with anything else in scope, and the compiler will flag it if it does.

The same cleanup is going into other files: prevOrder1 becomes replacedOrder, iAccount becomes accountModel, and obj1/obj2 become left/right in ProfileBase's operators. This rename fits alongside them. Nothing observable changes, so no new test is needed. Existing tests on the mapping should still pass, checking that a Limit order gets LimitPrice rounded to the symbol's digits and that Stop or StopLimit orders get StopPrice.